When a None request and a real screen are queued in the same frame, the UI manager drops the real screen, so the story dialog never appears. Separately, a top screen that was hidden cannot be brought back by loading it again. Both should work: the queued screen should load, and reloading a hidden top screen should show the existing instance.

The loop in GameUIManager walks the pending lists and reads each entry's status, bundle and listener by index i. But the None guard tests mNextStatusList[0] rather than the current entry. So when the first request is None, every later request in that batch is skipped, even a real StoryDialog. The fix is to test nextStatus, the status the loop is actually handling.

The second bug sits in the "only create at the top layer" guard. If the requested UI is already the last item in mUiList, it is skipped entirely. That includes the case where it was hidden with HideUI, so a hidden top screen can never be shown again. I'll also let it through when its gameObject is not activeSelf. That check only runs when uiExsit equals the top entry, so uiExsit is non-null there and the short-circuit order keeps it from dereferencing null. The branch that follows probably reactivates an existing instance rather than creating a new one; I still need to check that.

The test should queue None and then StoryDialog and assert the dialog exists. It should then hide the dialog, load it again, and assert it is active and is the same instance.